Shift-clicking an inventory slot that is already selected adds it to the selection a second time. It then counts twice toward the DNA total and inflates what the player sees. A slot should be in the selection at most once, however many times it is shift-clicked.

Right now SelectSlot highlights the slot and then unconditionally appends it to selectedSlots. Without Shift the selection is replaced first, so this is harmless. With Shift held, clicking a slot that is already selected pushes a duplicate into the list. The doc comment even describes this as intended, and says the duplicate counts twice toward the DNA total. Anything iterating selectedSlots, such as the total and the multi-selection animator sync, sees the slot twice. The fix is to append only when selectedSlots does not already contain the slot. The highlight call can stay unconditional, since re-highlighting is idempotent. I'm not switching the collection to a HashSet. Other code probably relies on ordering, for example "the first selected animator", and the list is small enough that Contains is cheap.

One edge case: re-clicking an existing selection still runs the Count > 1 animator sync. That should be harmless but is worth checking. The doc comment needs rewriting to state the new rule. A test should shift-click the same slot twice and assert that the selection count is one and the DNA total counts the slot once.